The department-extend tests cover saving and renaming a department but never exercise department-union lookups. Nothing checks that a newly added union can be found again by its leader or by its customer-service (KF) prefix. That gap should be closed so regressions in those lookups are caught.

Right now the test saves a renamed department through SaveDepartmentExtendStaff with SyncProductToChild set. It then checks that the returned Id is the sales department and that DepartmentClientService reports the new name "Sales East". The unions client is already in scope, but nothing after the rename checks that a union can be looked up again. I want to add a union named "West" through AddOrUpdate, with ParentId 0, KFPrefix "W1", LeaderId 22 and Operator "admin". Then I assert that both GetObjectByLeader(22) and CheckKFPrefix("W1", 0) return its Id.

Reusing the existing unions client and the same test keeps this next to the other union assertions. I don't need a new fixture. I pick a fresh leader id and prefix so neither can collide with unions created earlier in the test; whether that holds depends on the seed data, which I still need to check. The second argument of CheckKFPrefix is probably an id to exclude, so passing 0 should match any union. The test pins down that the id returned by AddOrUpdate is what both lookups return.